The whole-run tests for the setup program cover /quiet, NAME=value, the embedded uninstall and exit codes, but nothing covers a /passive run, where the wizard shows and moves on by itself. A passive install should be checked to run through to the end and register the product.

SilentRunTests drives the setup program end to end through the Setup helper. It calls Exec with command-line arguments and then inspects Registration and Log. The existing cases exercise runs without the wizard. /passive is a different path: the UI is shown but advances without input. If that auto-advance stalls or skips the apply step, no current test would notice. I'm adding a fact that runs Exec("/passive") and asserts exit code 0, a non-null Registration, and that the log contains "Bootstrapper_ApplyComplete: Status=0". The log check matters because it shows the apply phase actually finished successfully rather than the run just exiting cleanly.

I'm keeping the assertions lighter than the quiet install test. I don't check folder or features again, since that test already covers them. What this test needs to pin down is that passive mode reaches the end. The class summary also needs rewording: it currently says "without the wizard", which a /passive case contradicts, so it should describe runs as a user starts them and include /passive.